The replenishment operator task fragment no longer builds. Its form setup passes the replenish button under a parameter name that the shared form helper no longer accepts. It also still imports a login-services namespace that has moved under the Account module. The screen should compile and behave as before.

The replenishment fragment configures its form through a base-class helper. It passes the required-field checks for Product and DestinationStorage, each with its control. It passes _replenishButton as a named argument, actionButtons. The shared helper now calls that parameter actionButton, in the singular, so the call no longer compiles. I am renaming the argument to match. Dropping the name and passing the button by position would also work, as the pick fragment does, but keeping it named is clearer next to the validation list and is what this file already does. The button and the validation lambdas stay the same.

The file also has a using for EasyStorage.Mobile.Core.Modules.ConfigurationModule.LoginView.Services. Login services now sit under Modules.Account.Account.LoginView, so that namespace probably no longer resolves. Nothing here appears to need it, so I am removing the import rather than repointing it. The sibling fragments are getting similar cleanups, such as the additionalValidations and onCreateMenu/onItemSelected renames. After that, a build plus a quick manual check is the real test: the replenish button should still enable only when both Product and DestinationStorage are set.